Assigning replenishment tasks to a device looks the user up twice: once while working out which tasks the user may take, and again straight afterwards to fill in the update. That is a wasted database round-trip on a common path. It also leaves the assignment with a second, possibly null user record that was never checked, even though the first lookup already confirmed the user exists. Assignment should use the single user record that was already fetched and checked, so there is one lookup per request. Behaviour and error results should otherwise stay as they are.

Today `AvailableTasksForUserAsync` loads the user through `_userService.GetUserByIdAsync` and returns an error if the user is missing. It then checks the user group and, when replen pick is restricted by area, narrows the task query to the user's areas. It hands back only the `IQueryable<ReplenishmentTask>` and throws the user away. The assign method calls it and then immediately calls `GetUserByIdAsync(userId)` again to get the user for the `ExecuteUpdateAsync` setters. That second call is pure duplication, and its result is nullable. If the user vanished between the two calls, the update would run against a null user, although the first call had already passed the existence check.

The simplest fix is for the helper to return what it already has. I'll change its result to a tuple of the user and the task query. I'll return `(user, query)` directly and let ErrorOr's implicit conversion wrap it, in place of `ErrorOrFactory.From`. The assign method can then deconstruct both parts and drop its own lookup. I could instead cache the user inside the service or pass it in from the caller. The first adds state to a service that is probably scoped per request anyway. The second pushes the lookup onto every caller and splits the existence and group checks away from where they are enforced. Returning the user alongside the query keeps that validation in one place.

The other callers, the priority-task selection and the nearest-task-by-pick-sequence selection, only want the query. They now go through `.Value.Tasks` and behave as before. The empty-ids validation and the error propagation stay as they are. Tests should pin down that assigning tasks calls `GetUserByIdAsync` exactly once. They should also check that an unknown user still yields the existing error, without any update being attempted. The assigned rows should get the same user-derived values as before, and the area restriction should still limit which ids are updated.